The payment-type enum is referred to inconsistently across the application layer. The same WeChat type appears as `WxPay` in one place and `Wechat` in another. The custom payment type has a Chinese identifier in one place and `ReservePayPos` in another. "No specific type" is spelled `ALL`, and cash is `Cash`. Callers and readers cannot tell which names are canonical, and the names drift between the interface and its implementation.

Please make every reference in the order service use one consistent set of English member names. Behaviour and the values sent to the repository must stay the same.

Right now the order service and its interface talk about payment types using whatever name each author happened to pick. In this file, `PayOrder` and `RepayOrder` default `payType` to `PayTypeEnum.ALL`. `NewPayOrder` defaults to, and hard-codes, a member whose identifier is the Chinese phrase for custom payment, and it passes that same member to both `NewQrCodePay` and `NewBarCodePay`. The doc comment on `RepayOrder` talks about `PayTypeEnum.WxPay`. Elsewhere the interface uses `WxPay` and `ReservePayPos`, the status-polling code uses `Wechat`, and the report code uses `Cash`. The enum is moving to a single naming scheme, so every one of these references has to follow.

The mapping I am applying is `ALL` to `None` and the custom-payment member to `Custom`. Both `WxPay` and `Wechat` go to `WeiXinPay`, and `Cash` goes to `CashPay`. In the interface, `NewPayOrder`'s default moves from `ReservePayPos` to `Custom`. That matches what the implementation already passes to the repository, and per the comment in `NewPayOrder` the `payType` argument is ignored there anyway. I will probably grep the whole solution for each old name rather than trust that the files I know about are the only users.

I am renaming references instead of keeping old names around as aliases that share a value with the new ones. Aliases would let the code compile without touching callers, but they would keep exactly the ambiguity this work is meant to remove. Any switch or equality test would also still read as two different concepts. A straight rename makes the compiler point at every stale use.

The main risk is numeric values. `PayTypeEnum` values flow into repository calls such as `QrCodeRepay`, `GetAllOrderList` and `GetNewOrderListOnce`, and probably end up in request parameters or sign computation. So the renamed members must keep their existing underlying values. `None` must equal what `ALL` was, and `Custom` must equal what the Chinese-named member was. I still need to confirm in the enum definition that this holds. This matters especially if `ReservePayPos` and the Chinese-named member were distinct values that are now being folded into `Custom`. That would change the interface's default for `NewPayOrder`, which needs a look.

The status-polling code maps WeChat to 0 and everything else to 1 when it calls `NotifyPayTimeout`, `NotifyPaySuccess` and `NotifyPayCancel`. After the rename that comparison is against `WeiXinPay`, and the window side must see the same 0 and 1 as before. The default for `payType` in `PayOrder` and `RepayOrder` differs between this class and the interface. The interface uses the WeChat member, the class uses the "none" member, and C# takes the default from the static type at the call site. Whether those should agree is a separate question that I want to raise explicitly instead of folding it silently into a rename.

Tests should check three things. `NewPayOrder` sends `PayTypeEnum.Custom` to both the QR and barcode repository calls whether or not `dynamicId` is empty. The notify calls get 0 for `WeiXinPay` and 1 for other types. The cash report query passes `CashPay`. A small test that fixes the integer values of `None`, `Custom`, `WeiXinPay` and `CashPay` to their previous values would catch an accidental renumbering, which is the failure that would otherwise reach the server unnoticed.